Property grid rows should refresh when the inspected value changes from somewhere else, such as code setting a field on the item. A row being typed in must not be overwritten mid-edit, and the typed value should be applied once focus leaves.

The property grid tests already cover editing through a row, such as the toggle-and-undo case, but nothing pins down what a text row shows when the underlying field changes outside the grid. I want a test in which setting `item.Speed` to 7 and stepping the world makes the "Speed" input read "7". The second half covers the conflicting case. The field is selected and "3.5" is typed, then the world steps. A naive per-frame refresh would put the model value back into the text and throw away the typing. Clearing the selection through `EventSystem.current` should then commit 3.5 to `item.Speed`.

Whether the row code already skips refreshing a focused input still needs a look. If it doesn't, the row's update probably has to check whether its input field is focused and skip the write-back while it is. The test doesn't check `field.text` while the field is focused. It only checks the committed value after deselection.